The control that draws its text one character per fixed-width cell creates a new solid brush for every character it paints and never disposes of it. Repeated repaints leak GDI handles. Painting should release every drawing resource it creates, matching the other paint code in this area.

The paint routine loops over the text. For each character it calls g.DrawString with a freshly constructed SolidBrush(ForeColor), and it centres the glyph at (i - 1) * w + w / 2 in its cell. Those brushes are never disposed, so every repaint leaves one GDI brush behind per character until the finalizer runs. The StringFormat is already released in the finally block. The brush simply never got the same treatment.

ForeColor does not change during a single paint, so one brush is enough. I create it next to sFormat, before the try. The loop reuses it, and I dispose it in the existing finally alongside sFormat. A using block would also work, but it would nest awkwardly with the existing try/finally, so I keep to the file's current pattern. The glyph positions and format stay exactly as they are. Only the brush's lifetime changes. The sibling label's OnPaint gets the same fix with a using block. A leak like this is hard to assert directly, so tests of this control probably only need to check that painting still works.